The player's walking speed depends on frame rate: at a shorter frame time the player covers less ground per second. Also, once movement is blocked, the walking animation can switch back on because the last input lingers. Speed should be frame-rate independent, and blocked movement should stop the animation.

Update reads the axes and multiplies them by speed and Time.deltaTime, and the result is assigned straight to rigidbody2D.velocity in the fixed step. Velocity is already per second, so scaling it by the render frame's delta makes the speed shrink whenever frames get faster. Multiplying by Time.fixedDeltaTime instead keeps the magnitude tied to the physics step, which is constant, so distance per second stops varying with frame time. I keep the scaling rather than dropping it, because removing it would change the tuned value of speed. Separately, when movement is blocked the code zeroes the velocity and clears isMoving, but mov keeps its last value, so the check right after turns isMoving back on. Resetting mov to zero in that branch fixes this, and the stale comment describing the behaviour goes.

A test should walk at a 0.01 s frame time for 20 frames and expect the same 0.8 distance as at 0.02 s frames.